On the general settings page, picking an option in the picker row does nothing lasting. The view model's CurrentCollectionItem never learns about the new choice, so the setting is not actually changed. A selection made in the picker should update the current item.

Right now CreatePickerSettingRow binds Picker.ItemsSourceProperty to CollectionItems and Picker.SelectedItemProperty to CurrentCollectionItem, both in BindingMode.OneWay. The doc comment even says outright that a choice in the picker is not written back. So the picker only reflects what the view model holds. Whatever the user selects stays in the control and never reaches CurrentCollectionItem.

The fix is to make the SelectedItem binding TwoWay. ItemsSource stays OneWay, since the list is only ever read. I also need to update the summary comment so it no longer says the opposite of what the code does. One thing to check is that CurrentCollectionItem has a public setter and raises a property change. Otherwise the write-back would fail quietly or would not reach other bindings. A test should set the picker's SelectedItem and check that the view model's CurrentCollectionItem now holds that item.